The media engine no longer compiles against the current Titan and Acw interfaces. The surface-type, swatch-state and media-engine change-type enumerations it uses now have different names, and the notification sink on the fido object is reached differently. The engine needs to work with the updated interfaces and keep its behaviour. Surfaces of undefined type must still be skipped when matching or creating AI surfaces. Media that is not ready must still be ignored. Structural surface and layer changes must still clear the AI surface caches. Every change must still be forwarded as a media notification.

Today the surface sync loop filters out titan surfaces whose SurfaceType equals AcwSurfaceTypes.Unknown. The media information builder returns early when SwatchState is not AcwSwatchState.Valid. The update handler clears the AI surface caches for CreateSurface, DeleteSurface, CreateSurfaceLayers, DeleteSurfaceLayers and UpdateSurfaces, then calls fido.Notifications.OnMediaNotification. The shared types have moved on. Surface type is now expressed through TitanSurfaceType, whose "no type" value is Undefined. The valid swatch state is now Ready. The change types are now named SurfaceAdded, SurfaceDeleted, SurfaceLayerAdded, SurfaceLayerDeleted and SurfaceChanged. Notifications is probably only reachable through the IDfeNodeFido interface now, perhaps as an explicit implementation, so the direct member access no longer resolves. The same kind of rename reaches MediaServerType, where Unused becomes Undefined in the engine info code.

The fix is a one-to-one mapping onto the new names rather than any new logic. I keep each condition's shape exactly: the not-equal filter on the surface loop, the early return for anything that is not Ready, and the same five structural cases that clear the cache. Media-only changes still leave the cache alone. For notifications I cast fido to IDfeNodeFido at the call site instead of adding a wrapper, because only this one path needs it. I still need to confirm that UpdateSurfaces really corresponds to SurfaceChanged and that Ready carries the old meaning of Valid. A wrong pairing would silently change which media gets processed.

Tests should pin down several behaviours. An undefined-type surface is neither matched nor created. A swatch that is not Ready returns the information object without further processing. Each of the five structural change types clears the AI surface caches, while a media change does not. OnMediaNotification still receives the same update type, surface, layer, bank, media index and device id.